Two helpers in the system check code store a result in a local variable only to return it on the next line. These temporaries add noise and make the code harder to scan. Return the values directly, with no change in behaviour.

In the helper that reads a child node's text, once the guard has returned an empty string, the code puts element.Element(nodeName).Value into a local called value and then returns that local. The deserialization helper does the same thing. After it logs "SystemCheckReport is not correct." and returns null on the failure path, it casts seri.Deserialize(xmlReader) as SystemCheckReport into obj and returns obj. Neither local is used anywhere else. They just sit between the computation and the return.

I'll return the expressions directly. The semantics stay exactly the same. The `as` cast still gives null when the result is not a SystemCheckReport, and the Value access runs after the existing guard, so it behaves as before. I'm keeping the guards and the logging as they are. Nothing else has to change. Any existing tests on these paths should pass without edits: a missing node gives an empty string, and a bad report gives null.